The screen manager's coroutine and GUI sizing code carry clutter that makes them harder to read than they need to be. Camera and GUI notification loops copy each element into an outer variable declared at the top of the method before using it. One branch of the GUI scale calculation uses a differently named temporary for the same quantity the other branch computes. I would like this tidied so each value lives only where it is used and the two branches read alike, with no change to behaviour.

In Start, the coroutine declares theScreenManagerCamera and theScreenManagerGui at the top and leaves them null. Inside the polling loop, each foreach over the results of FindObjectsOfType iterates with a generic theElement and then assigns it to that outer variable before calling ChangeAspect or ChangeMatrix. The outer variables are used only inside those loops, so the extra declaration and copy add nothing. I will name the loop variables theScreenManagerCamera and theScreenManagerGui directly and drop the outer declarations. The arrays theScreenManagerCameras and theScreenManagerGuis stay declared where they are. C# does not allow a loop variable to share a name with a local in an enclosing scope, so the outer declarations have to go in the same step.

In the GUI sizing method, the branch that scales by width uses theSize2 while the branch above it uses theSize. This is probably to avoid a clash, but each branch is its own block, so both can use theSize. Renaming it makes the two branches mirror each other. The arithmetic for itsGuiOffset and itsGuiView stays the same.

Nothing outside this file depends on these locals. The same tidying of a foreach that copies its element into an outer local, as done for theHit elsewhere, belongs in the same sweep. The change only affects names and scope, so behaviour should not move. The test is that the project still compiles, and that resizing the screen still calls ChangeAspect on each camera and ChangeMatrix on each GUI with the same values as before. The GUI offset and view for a taller-than-standard aspect should also come out unchanged.